When the STEP reader resolves a link reference whose id is initially 0, the id is parsed from the wrong text, so it comes out wrong. Once a point, link or edge reference is resolved, the parser also stays in its current state instead of moving on to solving. References should resolve to the right entity, and parsing should continue normally.

In the `linkId == 0` branch, `StepTextParser.cvk` splits `text` into `token`, but the next lines ignore `token`. They trim `text`, then overwrite that result with `text.Remove(0, 1)`. So `int.TryParse` gets the whole untrimmed remainder, not the extracted token, and `secondId` (and so `linkId`) is probably 0 or garbage. The existing comment even admits the trimmed value is thrown away. The fix is to work on `token` itself: trim it, then drop its leading character (presumably the '#' of a STEP reference), and parse that. I need to base the first step on `token` too, and chain the second step off the first.

The three early-return branches set `firstRef`, `secondRef` or `thirdRef` from `FindEntity` and return without changing `State`. The caller then probably keeps parsing in the same state. Each of them should set `State = ParseState.solve` before returning. Because `FindEntity` can return null through the `as` casts, a test should check that a reference like "#123" with surrounding whitespace parses to 123, resolves to the right entity, and leaves the state at solve.